The test driver's mash helper can only drive player one's pad, so tests cannot cover player two winning a race while player one fails to finish. Tests need a way to have either player mash, so two-player results and world-record naming for player two get covered.

Right now Mash alternates A and B on pad 0 every `every` frames. It runs while the state is StateGamePlaying, for at most `frames` frames, and then releases A and B on pad 0. Because pad 0 is hard-coded, a two-player race test can only ever have player one win. That leaves the DNF row for player one and the record entry "Player 2" untested. I'll add an optional pad parameter that defaults to 0. Existing callers stay unchanged, and the press and both releases use that pad, so nothing stays held on a different controller.

I'll switch the two-player test to mash with pad 1. It should then assert that rows[3] reads "Player 1 DNF" and that worldRecordName[0] is "Player 2". Those assertions pin down that the pad index really reaches the game. Separately, the records screen test should wait about a minute before pressing B. That checks B still returns to the title screen after the delay.